The fold window edit dialog accepts OK with a blank name or one that duplicates an existing name, because it only runs the entity validator. It should refuse such names the same way the Rename dialog does, showing the error and staying open, so windows keep distinct, non-blank names.

Right now OkayAction in this fold dialog runs FoldWindowEntityInfoValidator over GetModel(). If that passes it calls base.OkayAction(), and otherwise it shows validationResult.ToString() through dialogLauncher.ShowErrorMessageBox. Nothing checks the name against IsNameUniqueFunc, and nothing refuses a name made only of whitespace the way RenameDialogVM does. That name check lives inside RenameDialogVM.OkayAction, so the set, plane and fold dialogs cannot use it. I'm pulling it out into a static RenameDialogVM.NameError, which returns null when the name is fine. I'm also putting the close-or-show-error step into a base helper, OkayUnless, plus ErrorsOf for turning a validation result into text. That way each dialog's OK step shrinks to one OkayUnless call and the rename dialog keeps its exact messages.

The name error comes first through ??. When both the name and the model are wrong, only "Name cannot be blank." or "Name must be unique." is shown. The name goes to the check untrimmed, as before. A test should pin down that a blank name, a whitespace-only name and a duplicate name each keep the dialog open. It should also check that a valid name with an invalid polygon still shows the validator's messages.